The code that places the mission progress counter above the player uses vague local names. One is `ps`, and another is `PositionCamera`, which also breaks the camelCase convention. The names hide the viewport-to-HUD conversion. Rename them so the positioning logic reads clearly. Behaviour must stay exactly the same.

In MissionsManager, the counter placement takes the player's world position and converts it to a viewport point through Camera.main. It nudges that point up by 0.03 of the viewport height, then converts it back to world space through HUDController.instance.camera2D. The result is assigned to the parent of takeDiamondUI. The comment already explains this, but the variables don't match it. `ps` says nothing, and `PositionCamera` is PascalCase like a type and suggests a camera position, when it is really a point in HUD space. I'm renaming them to `viewportPoint` and `hudPosition`, which match the two coordinate spaces the comment describes.

This is a pure rename. Every expression and every assignment to the parent's position stays the same, so there is no edge case to handle. Both names are locals, so no other code in the project depends on them. The same cleanup is going through related code, for example the emoji HUD placement and the meteor delay naming. No new test is needed. An existing check that the counter appears above the player would still apply unchanged.